The main window class is still called Form1, the designer's default name. Other code reaches into it for shared state: the settings dialog reads its static dataActive flag on a timer to decide whether the read, write and Watt/dBm calibration buttons are usable. The name says nothing about what the window is, and a generic name like that is easy to confuse with other forms. The main window should have a descriptive name. After the rename, the dialog should keep enabling and disabling its buttons exactly as it does today, following live data from the main window.

In the settings dialog, timDataactive_Tick sets Enabled on a fixed set of buttons on every tick, all from the static Form1.dataActive. The buttons are btnWriteSaveExit, the read buttons (AI mul/div, REPAM 1–6 and 7–12, fan config, dual RF) and the eight min/max FWD/REF Watt and dBm buttons. The dialog's own flag is not used here. The summary above the handler says so and names Form1 twice.

The main window is becoming MainForm. Its designer partial and code-behind are in the new class, and dataActive is still a public static bool there, so every Form1.dataActive reference here must point at MainForm.dataActive or the dialog won't compile. I could keep a Form1 alias or forward the flag through a property on the dialog. But a plain rename keeps the dependency where it is and adds no indirection. I'm also not changing which flag drives the buttons. Switching to the dialog's own flag could be argued for, but it would change behaviour, and this task is a rename only. The doc comment gets updated too, so it doesn't name a class that no longer exists.

I probably need to search the rest of the project for any leftover Form1 references, such as the Program entry point, other dialogs, and resource or settings files. Anything the designer keyed to the old class name, like a .resx, also needs checking. A test should confirm that with MainForm.dataActive false, every listed button is disabled after a tick, and that with it true, all of them are enabled, including the calibration buttons. That shows the rename didn't drop any button from the list.